The test suite for the meter reader window only covers a successful read from a meter into a file. Nothing checks the ways a read can fail or be abandoned. These are a wrong PIN, a meter that stops on a page asking for a choice, and no meter connected at all. Each of these should return the user to the main window with its title unchanged, with no extra message boxes and with no measurement file written. A test should guard that behaviour.

The existing tests drive the main window through scripted answers for each form by name. One of them already reads a client from a meter and checks the resulting XML. A helper named Pin answers the PIN dialog, and Answers.Clicks presses buttons in sequence. What is missing is a way to stop the read wizard partway through. I want a small local helper, CancelOn, that wraps the clicks. It waits until a visible control's text contains a given phrase, then presses Ok and sets the form's DialogResult to Cancel. It returns true so the answer counts as handled. Keeping it in this test class avoids growing the shared Answers type for a single use.

I run three cases in a loop instead of writing three tests, because they share the window and the same assertions. For MPI500 with PIN 9999 the wizard should say "No connection". For MPI530-A100 with an empty PIN it stops where the label contains "Read", probably because the meter has two areas. For the last case I delete every file in the meters folder so the search reports "Not found".

After each run the window title must still be "Meter reader" and no messages may be recorded. I use answers.Left to show whether the PIN answer was consumed. One answer is left over exactly when the PIN is empty, which means the PIN dialog never came up in that run. Finally, no .val5 file may exist in the directory.